The bank cash flow statement form, F_A100064 (现金流量表(企业会计准则_银行)), has no code that builds its window. Its logic expects a period header, taxpayer fields, print/save/exit buttons, an explanation box and money cells for this year and last year. None of these are ever created, so the form cannot be opened from the main window the way other period tables are. It needs a plain, working layout so users can enter, save and print the statement. Each row can be captioned by its number if no better label is available.

The form's code already declares its controls, such as panel3 and rtbExplain. It also has the handlers the sheet depends on: x_edtD1_TextChanged, _Click, _Leave, _KeyPress and _Enter for the money cells, btnPrint_Click, btnSave_Click and btnClose_Click for the buttons, and PanelMain_Resize. What it lacks is InitializeComponent, so nothing creates these fields, sizes them or wires them to their handlers. The main window opens F_<code> by reflection and shows it, so this form either fails to build or comes up unusable. I need to supply a layout that gives every field the code touches a real control.

The content comes from what the code reads and writes. There is a title and the "税款所属期间" header with X_datSBQQ and X_datSBQZ as labels. Below it sit the taxpayer ID and fill date as borderless text boxes (x_edtNSRSBH, x_edtCZRQ), then lblName and the unit caption. The sheet has two money columns, D for 本年 and E for 上年, in rows 1 to 39. I don't know the row captions, so each row shows its number in a read-only cell to the left. I still need to check that the form's fields really run from x_edtD1 through x_edtE39 and no further.

Writing 78 near-identical text box blocks by hand is what a form designer would produce, but it buries the few things that matter. Instead I add four small helpers, Caption, Header, Cell and Button, and a loop over rows and columns. Each money cell is named x_edt<column><row>, starts at "0.00", is right-aligned, writable and white, and is tagged "money". It gets the same five handlers as D1, which the existing code already treats as the shared handlers. TabIndex is c * 100 + r, so Tab moves down a column before it moves across. The loop sets each declared field through reflection on a non-public instance field with the cell's name. The trade-off is that a name with no matching field makes GetField return null and throws while the form is being built. That is loud, and it is better than a cell the code can never reach, but it makes the field check above necessary. The sibling forms get the same shape, for example the insurance cash flow statement and the single-cell F_A100059, so they can be read side by side.

For placement, the last row starts at 142 + 39 * 28 and its 29-pixel cells end inside the 1294-pixel height of PanelCenter. The buttons at x 280, 360 and 440 are 75 wide and stay within the 540-pixel width. PanelCenter sits inside PanelMain, which auto-scrolls, fills the form and raises PanelMain_Resize, probably to centre the sheet. rtbExplain fills panel3, which is docked at the bottom with a height of 60. The form opens maximised, centred and without a taskbar entry. The form's Name is set to F_A100064 and its title text to 现金流量表(企业会计准则_银行), though the main window finds it by its class name F_A100064.

Other files need the same treatment. The sibling statement forms need their own layouts, and where a form has no field declarations, Dispose or components, those have to be added as well. The period-table test class also has to cover these forms.

The test should open F_A100064 by reflection, the way the main window does. It should find x_edtD1 and x_edtE39 and check that typing into a money cell goes through the shared KeyPress handler, so that non-numeric keys are rejected. After a save, it should confirm that the values reach NSPG_B_B100064 for the test taxpayer at PID 1 and that ISFILL in SYS_TABLE is updated for that table.